New metadata records set their starting parameter mode with a bare literal 1, although that value means "no parameter mode". The default should name ParameterMode.Constants.None so it reads clearly, matches the descriptor, and stays consistent with other metadata classes.

Today parameterModeIDValue starts as an EditableValue<long> built from the literal 1. The comment says new records start at 1, but a reader cannot tell that 1 is the "none" mode without looking it up. Nearby code in the project says the descriptor gives this default as ParameterMode.Constants.None and treats it as the same starting state as groupID -1. The fix is to construct the value from ParameterMode.Constants.None, and to do the same in every class that repeats this field so they stay in step. I keep the existing constructor call and do not add a new default helper, because one default spread over several classes is easiest to keep right by pointing them all at the one constant.

I assume Constants.None is a long constant equal to 1, so behaviour does not change. I still need to check that, because if it has another value or type, new records would start in a different state. The summary comment still says "Starts at 1", which is true if None is 1 but probably reads better phrased in terms of None. A test should create a fresh record and assert that its parameter mode ID equals ParameterMode.Constants.None and that the record is not reported as changed.